Several public fields on the connection monitor base class have names that do not match what they hold. The field called "notes" actually stores the connection's folder name. The "retry count" holds a server address family that defaults to 4. The "local/remote address" pair holds a network adapter's name and identifier. "isRunning" reflects the DEBUG setting, and "isLoaded" is the auto-reconnect flag. This misleads anyone reading or extending the connection code. I want these members, and their getters and setters, to have names that describe their contents, with no change in behaviour.

The base class has a set of public fields whose names are wrong. The getter and setter pair GetNotes and SetNotes read and write a string. OpenVpnConnection fills it with the folder name passed to its Initialize method and then uses it to build the path to "config.conf" under the connections folder. retryCount defaults to 4 next to defaultRoute "0.0.0.0" and defaultRouteV6 "::/0", so it is an address family, not a retry count. remoteAddress is filled from the "dev-node" option and passed to SetAdapterEnabled, so it is an adapter identifier. isRunning is loaded from SettingsStore.GetBool("DEBUG"). isLoaded is passed back into Initialize as the reconnect-related argument. The names alone send a reader the wrong way.

I am renaming, not adding separate correctly named members next to the old ones. Keeping both would leave two names for one value and invite drift. The getters follow the fields: GetNotes/SetNotes become GetFolderName/SetFolderName, and GetRetryCount becomes GetServerAddressFamily. The defaults in the initialisation routine must stay the same: 4 for the address family, empty strings for the adapter name and id, false for both IP-support flags. For isIpv4 and isIpv6, I need to check each usage before mapping them to the new supports-IPv4 and supports-IPv6 names, so a flag does not end up under the wrong family. The same goes for which of localAddress and remoteAddress becomes the adapter name and which becomes the id.

There is one trap in OpenVpnConnection. Its Initialize parameter is already called folderName. Once the field takes that name, the plain assignment would assign the parameter to itself. It has to become this.folderName = folderName. After that, the later Path.Combine calls, StartOpenVpn, and the TapCreator calls resolve correctly. Every other subclass and caller of these public fields and getters probably also needs updating, and I still need to search the project for each old name, including the reconnect path that calls Initialize.

A test should pin down that nothing observable changes. After construction, the folder name round-trips through the getter and setter. GetServerAddressFamily returns 4 by default. The adapter fields start empty and both IP flags start false. An OpenVpnConnection built with a given folder name reports that folder name and reads its config from that folder, which catches the shadowing mistake. debugLogging should follow the DEBUG setting.